When a search relation uses the point-style (Manhattan) distance, the filter never takes its distance branch, because the case label does not match the value the relation type carries. Point relations should pick the nearest candidate by summed horizontal and vertical gaps, as intended.

The filter switches on a relation type string. Its horizontal case picks the candidates whose closest left or right edge to reference.X is smallest, then passes them to Quality.Higher. The point case should do the same with the sum of the vertical gap to reference.Y and the horizontal gap to reference.X. That gives taxicab distance, so gaps of 3 and 4 give 7, not 5. The case label is "Point", and the relation type string is probably "Points", so this branch never matches and point relations fall through to whatever default handling exists. I am inferring that spelling from the symptom, and I still need to check it against where relation types are defined.

The fix is to rename the label to "Points" and leave the distance formula alone. Renaming the relation values instead would break existing configurations. A test should check that a "Points" relation chooses the candidate with the least summed edge gap, and that ties are passed to Quality.Higher.